Boolean values in the parameters of tormeMex events do not reach the Android SDK as booleans today. An event such as matchWon sent with a withSound flag, or a transaction sent with a restored flag, probably loses the value: it may arrive as null, the way a DateTime still does, or as a string. Analytics on the backend then cannot filter or count by these flags. Booleans, false as well as true, should be passed to addParam as real boolean values, in the same order as the other parameters, for plain events and for transaction events.

The wrapper turns each entry of the dictionary given to SendEvent or SendTransactionEvent into an addParam call on the Java event object. backendUserID comes before the caller's entries, which follow in order. From the recorded calls I know that int, string, double and long values go through with their values: level 3, hero knight, score 12.5, coins 5000000000. A DateTime such as "at" goes through as null. A bool seems to have no case of its own in that conversion. It probably falls to the same null path as DateTime, or is turned into text. Either way the SDK does not get a typed flag.

The fix is a bool case in the value conversion that calls the boolean form of addParam. I would rather do that than stringify the value. A string "true" would be stored as text on the backend and would not match a boolean field there. Transaction parameters probably go through the same conversion, since the caller's dictionary is added after transactionName and backendUserID. That still needs a look, so that both paths get the fix and not just one. false is the case to watch. Any check that skips falsy or default values would drop it without a sound, so restored = false must still produce a call. DateTime should keep going through as null. This work is about booleans only.

The test should pin down the whole sequence of calls, not only that a call is there. For matchWon, withSound goes right after coins and before at, recorded as addParam(withSound, True), and at is still null. For the transaction, restored goes after store, recorded as addParam(restored, False). Putting one true and one false on the two paths covers both values and both entry points. The chained addParam check that follows should still hold after the extra parameter.